When a natural disaster joins a battle, its random initialization bonus for turn ordering does not take the disaster turn system's initial phasing into account. Its first turn then lands in the wrong slot relative to other combatants. The turn-order summary comment also states the initiative direction incorrectly and should be corrected.

At present, when uniqueValues has entries, the code picks one at random and assigns it to randomInitializationBonus as is. That value is probably chosen from unoccupied positions in the timeline. The disaster's turn system also carries an InitialPhasing offset, and I expect it is applied again later when the disaster's first turn is scheduled. If so, the disaster ends up shifted by that phasing and may collide with an occupied value. Subtracting naturalDisaster.TurnSystem.InitialPhasing from the picked value should make the result land on the intended unoccupied slot. I still need to confirm where InitialPhasing is added downstream. The else branch, used when no unique values remain, needs a look to see whether it should get the same offset.

The doc comment on GetUpcomingTurnsOrdered says Initiative sorts DESC. I'm changing it to ASC, but only the comment; I should confirm that matches the actual sort. A test should check that a disaster's first turn falls on a previously unoccupied value, both with nonzero phasing and with zero phasing.